The player start position is assigned from the active checkpoint flag in two places when the level grid is built, and both assignments force the value through a decimal conversion. That conversion likely does not match the type of the position fields on `Move`, so it breaks the build or adds needless precision juggling. Assign the flag position directly, with the same value as before.

While the level grid is scanned, each flag tile increments `tmpCounter`. When `Globals.activeFlagID` equals that counter, `Move.locX` is set to `Globals.tileH + j * Globals.tileH` and `Move.locY` to `(Globals.LDlevelHeight - i + 1) * Globals.tileH - 15`. Each expression is wrapped in a `(decimal)` cast. `Move.locX` and `Move.locY` are probably not decimal, likely float like most Unity position values. If so, the cast produces a decimal that C# will not implicitly convert back, and the assignment fails to compile. At best it adds a pointless round trip.

The fix is to drop the cast and let the arithmetic flow straight into the fields. I am not switching the fields to decimal, because the rest of the movement code probably works with them in their current type. The same pattern appears in two nearly identical branches, so both need the same edit. I still need to check the declared types of `Globals.tileH` and the `Move` fields, to confirm the implicit conversion exists and the −15 offset stays as it is. A test should load a level with a known active flag and assert that the start coordinates equal those formulas.